Two menu tests call Scene("4_ss_ranking") right after Driver.Start(), before they exercise the ranking button and the post-win ranking prompt. That setup step is not needed. The tests should reach the ranking scene only through the real flows they are meant to check.

In Play_and_ranking_button_on_ranking_load_the_ranking_scene and After_a_won_bet_the_ranking_prompt_yes_opens_the_ranking, Driver.Start() is followed by Scene("4_ss_ranking"). Then the first test clicks btn_ranking and asserts that Application.loadedLevelName equals "4_ss_ranking". The second sets did_win_justBefore, loads 1_ss_main and waits. What Scene() does still needs a look. If it registers or preloads the ranking scene, the assertion could pass without the button or the prompt doing their work, so the tests would be weaker than their names claim. If it does nothing useful here, it is just noise.

I will drop the call from both tests and leave the rest of each test as it is, so the click and the prompt have to load "4_ss_ranking" themselves. I should check that Driver.Start() alone leaves the game in a state where these flows can run. Otherwise, removing the call could fail the tests for a setup reason rather than a real regression.